The delete methods in the data-file classes name their local list of codes to remove "deleteable". That is a misspelling of "deletable". The same typo also shows up next to other cryptic local names, such as single-letter variables and escaped "@t" and "@class" identifiers, in sibling file classes. The code should read cleanly and spell things consistently, so that searching and reviewing are easier. The rename must not change behaviour. The same items are still selected and removed, and the data is still saved as before.

In this file, DeleteLissStudentDataFromFile, DeleteTdsStudentDataFromFile and DeleteTdsSubjectDataFromFile each work the same way. Each one filters the incoming items to those whose Type is ListItemStatus.DELETED and whose Edit flag is set. It projects their StudentId or Code into a list named deleteable, then calls RemoveAll on StudentData.Students.Student or StudentData.Subjects.Subject, matching on StudentCode or SubjectCode, and finally calls SaveData with typeof(StudentOptionsData). The only problem is the misspelled local name. The same spelling appears in the delete methods of the sibling timetable and student file classes, so it is best fixed everywhere in one pass.

I'm only renaming the local variable to deletable in each method. I'm not pulling the repeated filter-and-project pattern out into a shared helper, even though the code invites it. A helper would turn a mechanical rename into a structural change, and the key selectors and target collections differ per method anyway. Keeping every lambda, condition and SaveData call as it is keeps the risk close to nil. Alongside this, the other files get similar readability renames: eq and q become lessons and students, the @t chains become courseClass and row, and r becomes reader. One file also gains a using for System.Xml so that the fully qualified XmlWriter references can be shortened, and System.IO.File is shortened to File as well.

Since nothing is meant to change at runtime, the existing delete behaviour is what a test should lock in. Given a mix of items, only those with DELETED and Edit set should disappear from the matching collection. Duplicates with a listed code should all be removed, and everything else should be kept. I also need to confirm the project still builds after the renames.